The business classes in the CBS processing layer still wrap their caught exceptions with the old error-wrapping helper, VSTLError. The project has moved to LANVOVEXError as its wrapping routine, and these classes should use it too. That covers the cashier accounts class, constituent users, security details and commemorative issue transactions, and probably more. Every catch block should report through the current helper and keep passing its method name and module name as it does today. Errors then surface consistently and nothing depends on the retired name. The XML doc comment in bSecurityDetails that names the helper should be updated to match.

In bCashierAccounts, every public and private routine wraps its body in Try/Catch. Each catch rethrows the result of VSTLError(ex, methodName, moduleName). The list includes FillProperties, FillRs, GetRecord, GetRecordByAutoNo, InsertUpdateRecord, CashierAccountRecordChanges, GetCorrectionBatchId, CheckRecordForDisplayInUser, CheckRecordFromUserCode, Pass, Reject, ReverseOldUserValues, ChangeBrCodeForUser and CheckAcNoForSameBr. Most pass gModuleName. The last two pass the literal "bCashier.vb". The need is simply that the wrapping helper to use is now LANVOVEXError. The sibling business classes (bConstituentUsers, bSecurityDetails, bCommemoCustIsuueTrn) are being moved over the same way, so this class has to follow.

I'm doing a straight rename at each call site and leaving the argument shape alone: exception, method name, module name. I assume LANVOVEXError takes the same three parameters and returns an exception that can be thrown, as VSTLError does. That still needs a look where it is declared, probably on BusinessCommon or a shared module. The calls are unqualified, so it has to resolve in scope the same way.

An alternative the code hints at is adding a single private helper per class, or a base-class wrapper, to remove the repetition. I'm not doing that here. The task is a consistent rename across many files. Restructuring error handling at the same time would widen the review surface and risk changing which method name gets reported.

I'll keep the two "bCashier.vb" literals exactly as they are, even though they differ from gModuleName. Changing them would alter the module text in wrapped errors, and that is not what this work is about. I'll also keep the nested Try inside ChangeBrCodeForUser's outer Try/Finally intact. Only the function name in its Catch changes, and the Finally still clears objDCashierAccounts. There are no other behavioural edges, because only the name of the called function changes.

Beyond this class, every other business class that calls VSTLError needs the same treatment. The doc comment in bSecurityDetails describing what gModuleName is passed to should name LANVOVEXError as well. I should search the whole project for any remaining VSTLError references. That includes data-layer classes and any Shared or Module-level helpers. I also need to decide whether the old function can be retired or must stay for callers outside these classes.

For tests, the useful check is that an exception raised inside one of these methods comes out wrapped by the new helper. It should carry the expected method name, for example "GetRecord" or "CheckAcNoForSameBr". The module string should be gModuleName for most methods and "bCashier.vb" for the two that use the literal. Forcing dCashierAccounts to throw is probably the simplest way to trigger a catch and inspect the wrapped message or inner exception. Beyond that, a full build that fails on any leftover unresolved reference is the main guard.